Running a test on a structure built away from the world origin gives the wrong verdict. A structure that holds is judged as if it had moved. When the pause panel sets a beam limit that the structure goes over, the game should say "Cela tient mais avec trop de matériaux", and it does not. Rewinding with "back in time" should restart from the real terrain and put the wind back where it was, with no leftover copies. Leaving the test should restore normal physics timing. Players need these results to be trustworthy wherever they build.

In `Enter`, `TestingState` finds the real terrain with `FindGameObjectWithTag("Terrain")`, hides it, and clones it. The clone keeps the tag. `BackInTime` calls `Enter` again, and by then the real terrain is inactive, so the lookup can land on the previous test clone. That clone is never destroyed either, so copies pile up. I want to fetch the terrain as the "Terrain" child of `GameManager.Instance.World` and the grid from `GameManager.Instance.Grid`, not by name or tag. I also want to destroy any previous `testTerrain` before cloning. On the first entry that field is probably null, which `Object.Destroy` should tolerate, but it is worth confirming. The wind zone sits under the cloned terrain, so restoring it with local coordinates only works if the pose was saved the same way. I will restore world `position`/`rotation` instead. Where `winPoseP` and `winPoseR` are captured still needs a look, to make sure they are world values.

In `ClosenessToLast`, the 1.04 factor multiplies `lastPositions[key]` itself. That scales the position about the origin, so a structure ten units away fails the `JointRadius` check even when it has not moved. The tolerance belongs on the radius. The joint-count early return also uses the wrong comparison. It should return 0 when `joints` exceeds `lastJoints`, not when it is below it.

On exit, `Time.fixedDeltaTime = Time.deltaTime` copies whatever the last frame took. I will reset it to 0.02f instead. A test should build at x 10, set `maxBeams` to 1 in the pause panel, play, and expect the over-materials message.